The demands input data set keeps showing the demand class picked up on its first fetch. After the user moves from one project to another that needs a different demand class (for example "ScenarioDemand"), the data comes from the wrong class. Each fetch should use the class the current context needs.

Right now `demMngr` is built only when it is null. The code works out `demClassName` on every fetch, setting it to "ScenarioDemand" in one branch, but that value reaches the manager only the first time. The field comment says so too: the class name is fixed by the first project shown. So when the handler lives through a project switch, every later fetch still queries the first class.

The fix I want is to rebuild the `DemandManager` whenever its `DemandClassName` differs from the name just computed. I could set the property on the manager that already exists, but I don't know what the constructor or that setter caches. A fresh instance from `Cntx` is the safer choice. When the name stays the same, the manager is still reused, so nothing changes for the usual case. I'll update the field comment to match. I still need to check whether anything else holds on to the old `demMngr` reference. A test should fetch once with each class name and confirm that the second fetch uses the new class, and that a repeat fetch with the same name reuses the same instance.